The filters built for reading history and favourite entries come out wrong: every slot of a filter array ends up with the values of the last slot set. The wrong kinds of personal values are read. Each slot should keep the entry kind, parameter selection and sign that were given to it.

SelPersFilterCondition is a class today, and its comment even says one instance may fill several slots. SelUIUtil.GetFilterConditions fills the slots from one variable and changes that variable between slots. With a reference type, every slot points at the same object, so all slots show the last ValueFlag, ParameterSelection and Sign. I could make GetFilterConditions create a new instance for each slot. Turning the type into a Structure fixes it at the source instead: each assignment copies the value, so this caller and any other that reuses a variable get separate slots. I also need to rewrite the summary to match.

Being a value type brings its own risks. Any check of a slot or condition with Is Nothing no longer compiles or needs rethinking. An unset slot now defaults to ValueFlag Value (0) rather than Nothing. Code that changes a condition through a For Each variable or a property getter only changes a copy, so I still need to look at the callers and at the filter-array wrapper's conversions. A test should ask GetFilterConditions for several conditions, such as the favourites case with Compound next to another flag, and check that each slot keeps its own ValueFlag and Sign.